The invitations report page (the "Lista de Invitaciones" grid with its date-range filter) needs to move onto the updated pellaVo framework along with the sibling report pages. Several of its calls no longer line up with the framework: how the filter button and the grid are registered, how the temporary data source is reactivated on filtering, and how the open/deleted ticket states are written into its SQL. The page should build and behave as it does now: show invited lines (Invitacion = 'S') of open tickets, leave deleted lines out, and honour the inclusive date range in both normal and training mode.

The page registers a date-range editor, a "Filtrar" button and the "Gr_Documentos" grid through EditorAdd. It loads its data with an aggregate query over td_LineasTicket joined to td_CabecerasTicket, grouped by LINT.Articulo. The query builds its state conditions from cEnumSQLEstadoTicket.Abierto and cEnumSQLEstadoTicket.Borrado and inlines both date bounds as yyyy-MM-dd HH:mm:ss text. The query text appears in four places: the two QueryAdd branches (normal against "main", training against "training") and the two rebuilds of gsGDS_Temp1.Query in the filter handler, one with no date condition and one with it. Each rebuild ends with a bare ActivateDataConnection().

These calls come from the framework, and the other report pages being moved to it need the same edits. Their button and grid EditorAdd calls gain two trailing arguments, true and an empty string, and their SQL uses literal state codes. I will follow that pattern here so this page matches its siblings. I won't invent a different form for this page alone.

For the state conditions I write CABT.Estado = 'A' and LINT.Estado <> 'D' directly into the SQL strings, in place of the cEnumSQLEstadoTicket members. The comment above the query already says open tickets and not-deleted lines, so 'A' for open and 'D' for deleted is the reading I expect. I still need to check that those really are the values the old constants produced. If they are not, the report would go silently empty or start counting deleted lines, with no error to show it. I considered keeping a shared constant, but the sibling pages use literals, and keeping all four query copies uniform matters more here. The copies must stay identical apart from the date clause and the "main"/"training" target. One rebuild puts LINT.Invitacion before LINT.Estado. That order doesn't change the result, but I have to edit that copy as carefully as the others.

The filter handler's two ActivateDataConnection calls on gsGDS_Temp1 will pass false. The framework's activation now takes a boolean, and false is what I use to keep today's reload behaviour. I still need to confirm what that flag controls in the framework, so the grid refreshes from the new Query the same way it did before. The CloseDataConnection and Query assignment ahead of each call stay as they are.

Other pages in this move also rename enum members, such as DateRangeMode values and chart series kinds. This page may set a DateRangeMode or add a chart further down. I need to check whether it uses any renamed members and change them the same way, or the build will still fail. The note that three grid columns share the name Ed_CodArticulo concerns column lookup, not this move, so I leave it alone.

For testing, the page should build against the updated framework, and a filter run should return, per article, summed units (numeric 18,3) and amounts (numeric 18,2). Only lines with Invitacion = 'S' on tickets in state 'A' should count, with 'D' lines excluded. Records exactly on FromDate and ToDate should be included. A training-mode user should see the training source, and the unfiltered branch should still return every open invited line. Pressing Filtrar twice in a row should reload cleanly each time.